Projectiles that face left bounce off surfaces in the wrong direction: after a reflection they end up travelling 180 degrees away from their mirrored path. Left-facing shots should rebound along the correctly mirrored direction, just as right-facing ones already do.

The reflection code computes the mirrored heading as dir minus twice its projection onto the unit normal. It then writes Atan2(reflection.y, reflection.x) in degrees straight into the z Euler angle. The existing comment already admits the flaw: the left-facing offset is never undone, so a left-facing projectile ends up 180 degrees off its mirrored path. I expect RunImpl to apply an extra half-turn when LookingToTheRight is false. Storing the raw world angle means that turn gets added a second time.

The smallest fix is to subtract 180 from the stored angle when LookingToTheRight is false, and leave right-facing shots unchanged. That lets RunImpl's turn bring the direction back to the reflected one. I'd rather not flip the LookingToTheRight flag or touch RunImpl, because other behaviour probably depends on them. Euler angles wrap, so a negative result is fine. I'll update the comment. A test should bounce a left-facing projectile off a wall whose normal points left, e.g. (-1,0), and check that it moves along the reflected direction. It should also check that a right-facing projectile behaves as before.